The TenderingSupport controller code has collected many using directives for namespaces it no longer references, such as the ViewEvents, MVCGrid command builder, and TenderingSupport exception, meta, helper and provider namespaces. This clutters the files, hides the real dependencies and produces analyzer noise. The wanted outcome is that each file imports only what it actually uses, and that behaviour stays exactly the same.

This file's header imports the ClientEvents, ServerEvents and DataEntry namespaces under MvcLib.ViewEvents, MVCGrid.CommandBuilders, and the TenderingSupport Models.Exception, Models.Meta, Helpers, Providers.Mocks and Providers namespaces. I'm confident nothing in the body resolves a type through them, so I drop only those lines. I keep the ones that still carry weight, such as Expressions, ViewElements, the two Controllers namespaces, System.Web.Mvc, System.Configuration, and the Models, Interests.Models and ReferenceData models namespaces. I would rather remove usings one at a time than reorganize the whole header, because that keeps the edit minimal and easy to review.

The main risk is extension methods. A using that seems unused can still supply an extension method, and then removing it breaks the build, or worse, quietly binds a call to a different overload. I need to check that the project compiles after each removal. The sibling generated controllers get the same cleanup. There are further exceptions there: one file also drops the AREA_NAME constant and protected view fields such as _frmMainForm, and two others are small. One base class name gets shortened because its namespace is already imported. A lambda row creator becomes an explicit MVCViewGridRowCreator construction, probably so the delegate type stays clear without relying on the removed imports. No new behaviour needs a test. A clean build and the existing controller tests passing unchanged are the check.